The grenade launcher fires along the weapon's own forward direction, not toward the point under the crosshair, so grenades miss what the player is aiming at. Grenades should fly straight at the crosshair target, and a test should check this.

In GrenadeLauncher_scrp, when the crosshair raycast hits something, the projectile is turned with LookAt toward hit.point. Its velocity, though, is still set from the launcher's transform.forward times fBulletSpeed, so the rotation has no effect on the flight path. A stale comment even says so. The fix is to take the velocity from Projectile.transform.forward after the LookAt, and to drop the comment. I am not going to compute the direction again as hit.point minus the muzzle position. The projectile's forward already holds that direction, and reusing it keeps the rotation and the velocity the same. The branch where the raycast misses keeps its own handling.

The existing test only held Mouse1 for a frame. I'll rename it and make it raycast from Camera.main before firing, assuming the camera is the aim source, and assert that a hit exists. Then I press, step once, and check that the grenade's velocity is within 0.1 degrees of aim.point minus grenade.position. After that I release and let the bounce and fuse checks run as before. Checking on that first frame matters, because gravity will bend the path later.